The payment-splitting code in the cheque form wraps values that are already decimals or ints in needless conversions, such as Convert.ToDecimal on t.TotalSum and t.CheckSum. It also names its remainder variables "remind", which reads as a typo. This noise hides the arithmetic that decides how much each cheque gets. Related forms do the same thing with Convert.ToInt32 on t.NumberOfPayments. The code should read clearly, with correct names and no redundant conversions. The amounts and payment splits must stay exactly as they are today.

In the cheque form, when the user has not overridden the first cheque amount, RestOfSum is computed. It is t.TotalSum wrapped in System.Convert.ToDecimal, minus the parsed txtLastPaymentSum.Text. The code then finds the remainder left after flooring the per-cheque amount and adds it to t.CheckSum, again going through Convert.ToDecimal twice. Further down, the agurot split computes EachPerOne and a RemindOne value, and payment 2 (i==0) carries RemindOne while the rest get EachPerOne.

The arithmetic is fine. The trouble is readability. t.CheckSum is decimal, since it is assigned a decimal expression. t.TotalSum is probably decimal too. So the conversions do nothing but suggest a type mismatch that isn't there. "remind" and "RemindOne" are misspellings of "remainder", and the nearby comment already talks about "the remainder of the floor".

I'll drop the wrappers and rename remind to remainder and RemindOne to RemainderOne. The comment that states the invariant (EachPerOne * (RestPayments - 1) plus the remainder equals TotalAgurotSum) gets updated to match. I'm keeping Convert.ToDecimal on txtLastPaymentSum.Text, because that one is a real string parse. I'm also leaving the flooring logic and the i==0 selection as they are. I could fold the assignment into "+=", but I'll keep the explicit form so the line still mirrors the comment. I should confirm that TotalSum is decimal before removing its conversion. If it were an int or double, removing the wrapper could change the result type or precision.

The same cleanup applies in the other forms, where NumberOfPayments is already assigned from Convert.ToInt32 and compared through another Convert.ToInt32. Those comparisons for the transaction types "01", "02" and "03" become plain int comparisons with identical outcomes. A test should pin the split: for example, 1000.50 over 4 payments should still give a first cheque of 334.50. It should also check that the agurot split still sums to TotalAgurotSum, and that the transaction type comes out the same for one payment and for several.